The `AlignedDib` image buffer type exposes its core accessors under names that say nothing about what they do. The pixel array is `E`, the start of a row is `AB(row)`, and the row length in elements is `X()`. Every filter and test-map generator that reads or writes pixels goes through these, so the code is hard to read and easy to get wrong. These members should have descriptive names for the pixel data, the row offset and the row stride. All callers should be updated so that the project still builds and every image routine behaves exactly as it does today.

The code in this file builds 16-bit gray test maps: a pyramid, a mirrored ramp, and a set of concentric rings. Each one allocates an `AlignedDib` through `ImGearDIB.M` and casts `map.E` to `ushort[]`. It then indexes rows with `map.AB(i)` plus a column or channel offset. The ring generator also walks vertical edges by `map.X()`, which is the row stride in elements. The pyramid and ramp generators mirror each row onto `map.AB(height-i-1)`. All three depend on `AB` returning the element index of the row's first sample, including any alignment padding.

None of this is broken in behaviour. The problem is readability: `E`, `AB` and `X` are opaque. The same cryptic calls show up in the region processing, the median/histogram filter, the perspective warp, the wave distortion and the masking code. That makes it hard to check indexing arithmetic such as `GetOffset` or the stride-based edge walks. The names I want are `ImageData`, `GetRowOffset` and `GetRowStride`. `DibBitmap.P(x, y)` becomes `GetValue(x, y)` where it appears.

I am doing a pure rename, not wrapping the old members in new ones or adding typed helpers. Each call site already does its own casting and offset arithmetic. Changing that at the same time would mix a semantic change into what should be a mechanical one. Keeping the old names as aliases would leave two spellings in use, so I update every caller directly. The element type returned by `ImageData` stays an untyped array that callers cast: `byte[]`, `short[]`, `ushort[]`, `int[]` or `sbyte[]` depending on bits and signedness. The casts therefore stay exactly as they are.

What needs care is completeness. Files other than this one also call these members, and any missed call will fail to compile, which at least makes the gaps visible. A comment in the wave code still refers to "AB". I should reword it so it doesn't mention a name that no longer exists. I also need to check whether anything reaches these members by reflection or serialisation by name, since the compiler would not catch that. The arithmetic itself must stay unchanged. For example, the ring loop walks `top+(height-2*i)*stride`, and the pyramid's `end` is `topLeft+width/2`.

For tests, I would generate each of the three maps at a few sizes, including odd widths where row padding matters. Comparing their pixel buffers against output from before the rename should show them identical. The same check applies to the filters that read through `GetRowOffset` and `GetRowStride`. Those tests pin down that the rename changed names only.